Tile kinds on the game map are still written as bare numbers throughout the systems: 1 for plain ground, 2 for captured, 3 and 4 for trail marks, 5 for walls, 6 for gas. Nobody can tell what `mapType = 5` means without hunting down other code, and comments like "types 3 and 4 are marked cells" exist only to explain the numbers. I want every place that reads or writes a tile's type, including the wall builder, to use named tile kinds. Behaviour and the underlying codes must not change, so captures, wall placement and gas deaths work exactly as before.

The wall builder in `CreateWallSystem` walks `mapp` across the hex grid in several directed loops, fetching each tile with `MapTools.instance.getMapes`, setting `map.mapType = 5`, sometimes setting `wallSingle` and a `wallAngle` (0, -60, -120, 120, 180), and writing it back with `setMapsStatus`. In the later passes, which fill around the `start1` to `start6` points, it only turns a tile into a wall when `map.mapType != MapTools.instance.nullMap.mapType`, so tiles outside the map stay untouched. The literal 5 shows up in every branch, and nothing in the file says that 5 means "wall".

The same problem runs through the rest of the game. `CaptureSystem`, `WillCaptureSystem`, `HoldSizeSystem`, `RendererSignSystem`, `PlayerCaptureRenderderSystem` and `GasKillSystem` all compare against 1, 2, 3, 4 or 6, and the meanings live in scattered comments. That is fragile: a typo such as 3 for 4 compiles cleanly and quietly breaks capture or rendering. The fix is one set of named tile kinds (baseMap, capture, sign, signPath, wall, Gas) used at every read and write, with each name keeping its old numeric value. Here that means swapping each `5` for the wall name and leaving the movement logic, the parity checks on `mapp.x % 2`, the angles and the `nullMap` guards as they are.

I considered adding only a local wall constant in this system, which would fix this one file. But the codes are shared across systems, and a per-file constant would just produce several competing definitions. One shared definition of the kinds is the only way to stop the systems drifting apart. I am also not changing how walls are laid out or merging the near-duplicate loops, even though they clearly repeat. This is a naming pass, and mixing in restructuring would make it much harder to confirm that behaviour is unchanged.

The main edge case is the numeric values themselves. Each named kind must equal the number it replaces, because tile data is probably persisted or compared in places I don't touch. The `nullMap.mapType` comparison also has to keep working, so I need to check what `nullMap` holds and make sure it can still be compared against the new type. If the kinds become an enum rather than integer constants, the `mapType` field on `Map` changes type too. Then any remaining integer comparisons elsewhere will fail to compile, which is useful for finding them, and any code that serialises or logs `mapType` as an int needs a look. The capitalisation is mixed, with `Gas` beside lowercase `wall`, and I should probably keep it consistent with whatever the shared definition uses rather than rename it in this pass.

Beyond this file, every other reader and writer of `mapType` has to move over together, or the codebase ends up half numbers and half names. That includes files not listed above, such as the map loader or anything that sets gas tiles. After the change, a search for numeric comparisons against `mapType` should find nothing.

A test should build walls between a known pair of positions and check that the same tiles as before end up as walls, with the same `wallSingle` flags and `wallAngle` values. Tiles matching `nullMap` must stay unchanged. A second check should pin each named kind to its old number (baseMap 1, capture 2, sign 3, signPath 4, wall 5, Gas 6). Capture and gas-kill behaviour should also be exercised once to confirm the other systems still recognise the tiles.